In the homing branch of cEnemyBehaviourPoint, the player's position is held in a local simply called "position". Next to EnemyPosition and m_HomingPosition this is ambiguous and makes the homing math hard to read. Give it a name that says whose position it is, with no change in behaviour.

When m_EndPointType is HOMING, the method reads the character controller's transform position through cMasterManager into a local named position. It then checks whether EnemyPosition.z minus that value is greater than 1f while m_bHoming is set. If so, it builds m_HomingPosition from that value minus EnemyPosition, normalizes it, scales it by the distance from From to m_OriginalPosition times (1f - fPercentage), and adds EnemyPosition back. With three vectors in play, a bare "position" doesn't tell the reader it is the player's, so the subtraction direction is easy to misread.

I'll rename the local to playerPosition and update its two uses, the z comparison and the direction subtraction. I won't touch the arithmetic, the threshold or the m_bHoming guard, so behaviour stays the same. The variable is local, so nothing outside this method needs to change. Any existing tests of homing movement should pass as they are.